The XML doc comments in the test base class TesteDoApp are packed onto single lines. Those on Pasta, Topo, Linha and Editar, and the one on the class itself, put the summary text inline between the tags. Other files in the project write summaries on their own lines between the tags and wrap them. These comments should follow that same multi-line, wrapped form so the codebase reads consistently.

TesteDoApp starts App the way the host does and drives it through Interpretador commands. Its summaries on the class, Pasta, Topo, Linha and Editar are each one line with the text squeezed between the opening and closing summary tags. The Linha comment ("The number of the first line that contains texto (after the line that contains depoisDe).") is long enough to overflow a normal line width. Other files being touched alongside, such as ContentPageComEntryEdit and TesteDeLinhaViewModelBase, use or are being moved to the multi-line form: opening tag, text on its own indented lines wrapped near the same width, closing tag. Some of those are also being moved from Portuguese to English. The comments here are already in English, so only the layout needs fixing.

I'll rewrite each summary into the three-part form. The wording stays exactly as it is, and Linha's text wraps before "depoisDe". Members without a comment, such as Host, Tela and Tocar, stay as they are. I won't add new docs to them, because that would go beyond a formatting pass. Nothing about behaviour changes: the Linha lookup, the Tocar "toque" command and the Editar flow are untouched. So no test needs adjusting. A build is the only check, confirming the XML comments are still well formed.